Scanner tests cover reading barcodes but never check the image capture path. I want a test showing that a captured image, taken as a bitmap, matches the uniform mid-grey picture placed in front of the reader, so capture regressions get caught.

Right now the CBScanner tests only cover decoding. The closest existing test checks the read strings, asserting that reads after the first two equal "12345670 8 8 0", and then calls Close. Nothing confirms that CaptureImage works or that GetImageBitmap returns the actual frame. A broken capture could return junk or a blank bitmap, and no test would fail.

I'll add a fact that builds a scanner, asserts CaptureImage returns true, and then walks every pixel of the bitmap. Each pixel must equal RGB 0x80,0x80,0x80 when compared through ToArgb. Comparing ARGB integers avoids Color equality quirks between named and constructed colors, and it forces alpha to be opaque. The bitmap goes in a using block so it is disposed, and Close comes last as in the other tests. This assumes the reader setup that backs these tests presents a uniform grey image. I still need to check that assumption. GetPixel per pixel is slow, but the size is probably small enough that it is fine.